Cloning a planning-service header cue, for example when copying it within a playlist or into another one, does not produce a proper header cue for the same plan header. The other planning-service cue types already clone correctly. Header cues should too, so copies keep their plan header and their properties.

PCOHeaderCue passes its plan header, plan ID, service ID, media factory and transition descriptions to the PCOCueBase constructor with a new HeaderAction, but it defines no Clone of its own. It therefore probably falls back to a base implementation that does not rebuild a header cue from those inputs. The other PCO cues clone by calling their constructor again with the same arguments and then applying CopyProperties. I'll follow that pattern and not add fields for each argument. A private Func<PCOHeaderCue> built in the constructor captures all five arguments, and Clone returns CopyProperties of that result. It has to be assigned before the early return that fires when HeaderAction is null, otherwise that path would leave it unset.

A test should clone a header cue and check three things. The copy is a PCOHeaderCue. It refers to the same plan header and IDs. Its copied properties match the original.